Reading command-line options from SCI and LSCI interpreters is unreliable. A 32-bit SCI Windows interpreter's options never come back. When the interpreter's help text lacks a "TOKENS" or "COMMAND-LINE" section, the tool crashes instead of showing what it has. A missing LSCI WinFlags.txt throws out of the method. An LSCI game whose DOS flags are already captured never gets its Windows options read. Leftover flags text from a previous folder can leak into the next one. The list should also keep hyphens in flag names and trim PATHS lines properly.

Right now each SCI query sets sciDOSFlagsPath for the new folder but never clears sciDOSFlagsTXT. The read that follows swallows errors, so a missing or locked Flags.txt leaves the previous game's text in place. The check that decides whether to run the interpreter is also wrong: it calls File.Exists on sciDOSFlagsTXT, which holds file contents, not a path. The LSCI branch has the same mistake with lsciDOSFlagsTXT. I will clear the text at the start of each query and test the path variables in both existence checks.

The 32-bit SCI Windows branch calls Process.Start(sciWinInterp, " - >WinFlags.TXT"). The redirection is passed to the program as an ordinary argument, not handled by a shell, so no file is ever written and sciWinFlagsTXT gets nothing from this run. The code suggests writing a batch file, as the LSCI Windows branch does. I'd rather start the interpreter directly with "-", set the working directory to gamePath, turn off shell execute, redirect standard output, and read it to the end before WaitForExit. That puts the output straight into sciWinFlagsTXT with no temporary file. Reading before waiting also keeps a full output pipe from blocking the run. The call stays inside the existing try, so a failure to start is still swallowed.

The section parsing indexes Split(...)[1] on "COMMAND-LINE" and "TOKENS" without checking that either word is present, and it throws when one is missing. I will guard each split, DOS and Windows, with a Contains check. When "COMMAND-LINE" is absent, cmdString2 is left empty. When "TOKENS" is absent, cmdString keeps the text built so far, and the following split on "COMMAND-LINE" still runs on it without indexing past the end. The LSCI Windows batch run has a related problem: p.Start, WaitForExit and the ReadAllText of lsciWinFlagsPath sit outside any try, so a missing WinFlags.txt escapes the method. I will wrap them and swallow the error, as the neighbouring branch does.

In the LSCI extraction, the early return fires whenever lsciDOSFlagsTXT has text, whatever inputEXE is. Once the DOS flags are captured, the Windows interpreter is never queried. I will limit that return to inputEXE == lsciDOSInterp, so only repeated DOS extraction is skipped.

Two smaller fixes are needed. In the PATHS handling, win.Trim() throws away its result, and the Replace then works on the untrimmed line. I'll assign the trim to patString and carry on from there. The flag-cleaning regex "[^a-zA-Z0-9 -()]" reads " -(" as a character range from space to '('. It keeps punctuation such as '!' and '#' and strips the hyphen itself. Escaping the hyphen keeps exactly letters, digits, space, hyphen and parentheses.

Other files need matching fixes: the interpreter query's one-minute wait should stop waiting instead of exiting the application, and the version screen should apply the same direct-run capture and guarded splits. Tests should check four things. A 32-bit SCI Windows interpreter's "-" output appears in the flags box. Help text without TOKENS or COMMAND-LINE does not throw. An LSCI folder with both DOS and Windows interpreters shows the Windows options after the DOS ones are cached. Switching folders does not carry old flags text over. A flag containing a hyphen should also come through unchanged.